Saving a Shanghai Uprising game and loading it back has to keep what the player has built up in an association, not only the actions the scene places there from the start. Today the only check is that the police precinct keeps its scout action. Nothing covers the case that matters more: Zhou Enlai infiltrates the union (entrisme), which opens its dissent action. After a save from the game menu and a load from the menu's first slot, the union should still show the player's influence and that action. The player should be able to take it and pay its cost.

The current test starts Shanghai Uprising as Zhou Enlai, saves, goes back to the main menu and loads. It then clicks the Wusong police HQ's organisation button and scoutPlace. It asserts that Action0 of ShanghaiWusongPoliceHQ is still scoutPlace and that the scout text appears. That action exists on the precinct from the beginning, so the test never covers an action the code adds at runtime. SaveManager restores an association's actions by looking up their names among the action prefabs it lists. That makes the entrisme/creerdissensions pair the case worth pinning: the dissent action only exists once entrisme has been played on the union, and the load can only rebuild it if SaveManager lists it. That listing probably needs a look alongside this test.

To reach it, I use the cheat code yollo for Face, since the dissent action costs 25. I click SGTshanghaiOnMapBtn, then entrisme and its ChoixB, open the menu with key M, save, return to the main menu, and load. After the load I click the union and creerdissensions.

A missed click would leave a silently wrong screen, so I assert that "nothing to click" never appears. Influence and the dissent text must come from the reloaded game and not from before the save, so I only check the screen after "> click btnLoadSave". There I expect the union's influence at 10 %, the creerdissensionsDone text, and Face at 975 (1000 less 25). Finally I check that SGTshanghai's Action3 is named creerdissensions, which ties the result to the slot the dissent action occupies.